The Pong game's multisampling setup no longer builds against the graphics framework version the project is moving to. The current code queries the adapter for a supported quality level with four samples and sets a sample type. We want four-sample antialiasing to keep working on the new API, with unsupported counts handled gracefully by the device.

Right now PongGame sets PreferMultiSampling and hooks PreparingDeviceSettings. The handler calls Adapter.CheckDeviceMultiSampleType with DeviceType.Hardware, the current display mode format and MultiSampleType.FourSamples. It reads back a SupportedQuality value and writes both MultiSampleQuality and MultiSampleType into the presentation parameters. That whole style of enum-based sample types and quality queries is probably gone in the framework version we're targeting. I should still check whether other files use MultiSampleType or DeviceType, since they change alongside this one.

The replacement is to set PresentationParameters.MultiSampleCount to 4. With that API the device itself drops the count to something the adapter supports. So I don't need to keep the capability check, and I don't need to carry over any fallback logic. The constructor comment still talks about "sample type and quality", so it should now say "sample count" instead. Nothing here is easy to unit test. The check is to run the game on hardware with and without 4x support and confirm the device is created and edges look smoothed where it is available.